The YouCai upload service is hard to read and maintain because of misleading and misspelled names. The flag for whether the socket send worked is spelled `IsSucecss`, which is easy to mistake for "the platform accepted it". The decrypted reply is called `resultReceivce`, request objects are all `PriMItem`, the car-out payload is called `jsonPay`, and the incoming request handler stores decrypted JSON in `soapxml`. The public time-parsing helper is spelled `GeTTimeByString`. Please give these clear, correctly spelled names that say what they hold. Nothing on the wire, in the logs or in the results should change.

Every upload method in this class follows the same pattern. It builds a request model, serializes it, sends it with `SendServerMessage`, strips the newline from the reply, decrypts it and deserializes it. The local names along that path are confusing. `IsSucecss` is a typo, and it also hides what the flag is: the return value of `SendServerMessage`, meaning whether the transport worked. The comments already say this. The entry method reports only whether the transport worked, and the payment method says its return is the transport result while payment success goes in `isPaySuccess`. A reader who sees "success" will easily assume the platform's `result == "00"` instead.

I'm renaming the flag to `IsSendSuccess` so the name says what the comments say. The obvious choice would be to just fix the spelling to `IsSuccess`, but that won't work. The second payment method already declares `bool IsSuccess` as its payment-state variable, so the fix would collide there and would blur the exact distinction I want to make clear. `IsSendSuccess` keeps the two concepts apart in every method. The decrypted reply becomes `resultJson`, because it is a decrypted JSON string and nothing is "received" after decryption. In the small `test()` method the same variable gets the same name for consistency.

The request objects are all called `PriMItem`, which says nothing about them. In the two payment methods they become `PayModel`, matching the existing `InModel` and `QPModel` style. In the car-out method the object is a `SendCarOutInfo`, so it becomes `OutModel`, and its serialized string, currently `jsonPay` (copied from the payment code), becomes `jsonOut`. The other files have the same kind of problem. The charge-query and charge-advice handlers put decrypted JSON into `soapxml`, which becomes `requestJson`. The outgoing `jsonbak1` becomes `jsonReturn`. In the formatting helper, the result of `encrypt.Encrypt` is stored in `_JsonDecrypt`, which is simply backwards, so it becomes `_JsonEncrypt`.

`GeTTimeByString` is the one rename that reaches past local scope. It is called from the advice handler three times in that block and once more in the `Save_BusinessByCarCode` call, and the test project calls it directly on `process`. So the rename to `GetTimeByString` has to update every call site and the test assertions together, or the build breaks. Probably nothing outside these projects calls it, but I'll search the solution for the old spelling before finishing.

All of this has to stay a pure rename. The log strings are literal Chinese text that only concatenate the variables, so log output is unchanged. The JSON sent to YouCai comes from the model's property names such as `transCode`, `mediaNo` and `parkCount`, not from local variable names, so the payload is identical. The retry loop in the payment methods keeps the same `i <= 3` bound and the same condition, just on the renamed flag. The property names on the models themselves stay as they are, because they define the wire format.

For tests, the existing time-parsing assertions should keep passing under the new name. "20261213140506" must still parse to 2026-12-13 14:05:06, and a string in the wrong format must still fall back to a time within the last minute of now. Beyond that, compiling the service and test projects together is the real check that no call site was missed.